The tag match is being withdrawn, but pressing start in its ready window still shows the matching window and asks the server for a match. That start should no longer open matching or send anything, while the league entry keeps working.

Right now the manager subscribes onStartMatch to the ready window's onClickStartEvent. onStartMatch shows mTagMatchMatchingWindow and calls PvPTagManager.SendMatchPvPTag with a user count of 1, a VIP flag taken from VIPManager.VIPLevel, and zeros for the friend and item values. Because the matching side of PvPTagManager is being emptied, with no request sent and no match-result handling, the clean step is to drop the subscription and the handler. Keeping a handler that opens a matching window for a request that is never sent would leave the player on a wait screen that never ends.

The close event still goes to onShowReadyWindow, and the ready and assist windows still open and close together. I need to check whether mTagMatchMatchingWindow is used anywhere else, and whether the destroy method unsubscribes the start event, since that unsubscription has to go too. The tag-match and Infinity Forest tests go away with the feature. The remaining competitive tests should still show that the PvP picker opens the league.